Turning biometrics on or off is fire-and-forget today. Callers continue, log analytics and navigate away before the user's biometric preference is actually saved. Failures are also lost. Saving the setting should finish, and report any error, before the flow moves on.

PinCodeService.SetBiometricEnabled is declared async void. It writes the "BiometricAuthentication" preference and then awaits _sqLiteService.GetUserPinDetails for the given object id, presumably to update the stored pin details. No caller can await it. In this view model, the disable path calls it, logs analytics, writes BiometricResetRequestConfirmation and navigates to PinLoginViewModel. The enable path after a successful face authentication calls it and logs analytics. In both, the database update can still be pending, or it can fail on a thread where the exception is not observed. Async void also lets an exception escape to the synchronization context instead of reaching the caller.

I'll change the signature to return Task in the interface and in the implementation, and await it at every call site. That covers both here, plus BaseViewModel, BiometricSetViewModel and the pin-setup flow. Wrapping it in a background Task.Run would keep the race, so awaiting is the fix. A null object id, which BaseViewModel already allows for, still goes through unchanged. A test should make GetUserPinDetails slow or throw and check that the caller waits for it, or sees the exception, before navigation happens.